When I reopen a page whose first-day review is already ticked, the "次のチェック日：" label does not show the right next review date. It should show the date that follows from when the page was last written, so the schedule can be trusted after a restart.

On load, the form first works out LastWriteTime from the page's files. It then sets cb１日目 through cb２か月 from the "_Checked" file via cb調査, and only after that calls 次のチェックの日付(LastWriteTime). Assigning Checked probably fires the checkboxes' CheckedChanged handlers. Those handlers likely update lblChecker from whatever 次のチェックの日付 has set up, which at that point is stale or still unset. That would explain why the label comes out wrong when the form is reopened. I still need to confirm this in the handlers.

The smallest fix is to move the 次のチェックの日付 call ahead of the checkbox assignments, so the handlers see up-to-date state. Guarding the handlers during load would also work, but it is more invasive. The test should close and reopen the form with 1日目 ticked and 2か月 not ticked. It should take the later of the write times of the title and content files and assert that lblChecker reads "次のチェック日：" followed by that time plus two days, formatted "yyyy/MM/dd tt hh:mm:ss".